The proxy wrapper methods in the Qt injector, such as GetAppInfo, GetObjectProperty, SetObjectProperty, InvokeObjectMethod and GetObjectMetadata, store the value returned from the invoker in a local named "veczzz". The name is unclear and says nothing about what it holds. That makes these small forwarding methods harder to read and review than they should be. The local should have a plain, descriptive name, and sibling wrapper classes that follow the same pattern should match. The behaviour of every method must stay exactly the same: the same call, the same GC.KeepAlive, the same return value.

Each wrapper method has the same three steps. It builds an Invoker.CallFunc delegate over the matching impl method and passes it with the method's own arguments, if any, to invoker.Call. It keeps the result in a local, calls GC.KeepAlive(this) so the wrapper is not collected while the call is running, and then returns the local. The only thing wrong is the local's name, "veczzz". It is unclear what it is meant to convey, and it stands out in code that is otherwise very regular.

I plan to rename it to "result" in every method that has it. In this class that means GetAppInfo, GetObjectProperty, SetObjectProperty, GetObjectPropertyByIndex, SetObjectPropertyByIndex, InvokeObjectMethodByIndex, InvokeObjectMethod and GetObjectMetadata. "result" is the usual name for a value that is captured only so it can be returned after a side-effecting call. I thought about dropping the local and returning invoker.Call directly. I won't, because the GC.KeepAlive(this) call has to come after the invocation and before the return, so the local is needed. I also thought about using var. Keeping the explicit types (string, object, bool, string[]) is a smaller change, and those types document the delegate's return type.

No behaviour can change. Each method has only the one local, so there is no shadowing or naming clash. The delegate type arguments, the argument order and the KeepAlive call stay exactly as they are. I also leave the parameter names a0, a1 and a2 alone, even though they are opaque, because renaming them is a separate change. Void methods such as Ping, and methods like GetWidgetAutomation, have no such local, so they need no edit unless they turn out to follow the same pattern.

The other wrapper classes in the same namespace use the same "veczzz" local. That covers the quick-item wrapper (GetQuickFromHandle, GetChildren, GetQuickProperty, GetItemFromPoint and others) and the web/document wrapper (GetDocumentValue, GetElementChildren, GetElementFromPoint and so on). I will rename it there too, so the whole set reads the same way. In GetElementFromPoint the call is split across two lines, and I only rename the local and keep the wrapping as it is. After that, I should search the project for any other "veczzz" left behind.

A test only needs to confirm that nothing moved. The project should build cleanly, and a wrapper call should still pass its arguments through to impl and return the same value it did before. The existing proxy or integration tests should pass without any change.